The mesh maker and the constraint serialization code spell "length" as "Lenght" in a private constant and in several local variable names. The mesh maker has `UnitarySpanRealLenght`, plus `tULenght` and `tVLenght` in three texture-coefficient blocks. The constraint `WriteRaw` overrides have `lLenght`. The misspelling makes the code harder to search, gets copied into new code, and looks careless. It should be corrected throughout so that the identifiers read "Length". Mesh generation, texture scaling and serialized output must not change at all.

In the mesh maker there is a private constant, `UnitarySpanRealLenght`, set to 1. It is the divisor when turning surface sizes into texture coefficients. In three places the code calls `tSurface.GetSize(tUVRange, out var tULenght, out var tVLenght)` and then divides each out value by that constant to get `tTextureUCoefficient` and `tTextureVCoefficient`. The same typo shows up in the `WriteRaw` overrides of at least two constraint classes. There, `lLenght` collects the byte count returned by `base.WriteRaw` and the `WriteEnumAsByte` calls.

This is a spelling fix and nothing else. Every renamed identifier is either a local or a private constant, so nothing outside its own scope can depend on the name. That is why a plain rename is enough: no obsolete alias is needed and nothing has to be kept for compatibility. I leave comments and other wording alone, and I do not refactor the three near-identical texture blocks into a helper. Doing so would turn a rename into a behaviour-touching change and make review harder.

The risk is a partial rename. The constant is used in all three blocks, so any leftover use of the old name would fail to compile, which is a useful guard. The `out var` locals must be renamed where they are declared and in the division that follows, in each block. In `WriteRaw`, the variable is declared, added to twice, and returned, and each of those uses needs the new name. The serialized field names such as "SourcePointType", "DestinationPlaneType" and "DestinationAxisType" are string literals and stay exactly as they are, so the on-disk format is unaffected. Once done, I should search the whole solution for "Lenght" in case other places probably share the typo. The `GetSize` parameter names on the surface type also deserve a look.

Behaviour does not change, so no new test is needed. The existing mesh and serialization tests should pass untouched. Texture coefficients for a surfaced face must still equal the U and V sizes, since the divisor stays 1. The byte length returned by `WriteRaw` and the written bytes must stay the same.